The server is about to reject requests whose Date header lies too far from its own clock. The test client's SendAsync helper always signs with a fixed past date, so once that check is in place every request it sends would be refused. Requests should carry the current time by default, and tests still need ways to send no Date at all or a deliberately old one.

Today SendAsync defaults `date` to "20240102T030405Z", puts it in the signed payload, and adds the Date header only when `date` is not null. A null date therefore means "omit the header". With the new MaximumClockSkew window in AuthenticationMiddleware, that fixed default lands far outside the window and turns every happy-path test into a 401. I therefore make the default null and replace it with DateTime.UtcNow formatted as "yyyyMMdd'T'HHmmss'Z'", which should match the server's "yyyyMMddTHHmmssK" exact parse. Null now means "now", so omitting the header needs its own value. I use the empty string as that sentinel: the header is skipped when `date` is "", while the payload is still signed with the empty date in its slot.

Because null's meaning changes, the unauthorized test that passes `date: null` has to pass `date: ""` instead. I also add a case with a date three days old, which must get 401. Nothing may reach the recorder's messages, and the log count goes from 5 to 6. The doc comment needs the new date rules too.